The frame-comparison loop in VideoLib initialises frameA and frameB to their defaults and then null-checks them, but those checks are always true, so the frames always come from the collection. This dead indirection obscures intent and should become a plain assignment with identical behaviour.

Inside the loop that walks i from choseItemA and j from choseItemB, each iteration declares frameA and frameB as default(TFrame) and then checks each against null before assigning it from bitmapFrames.Values.ElementAt. The existing comment itself says that for a class-constrained TFrame both defaults are null, so both branches always run. The null tests never skip anything and only make a reader wonder when a frame might be preset. I assign each frame directly from ElementAt(i) and ElementAt(j) and drop the comment that explained the indirection.

The loop bounds, the choice of items and the property checks that follow, including the reference-equality lookup for pin names, stay untouched. The behaviour stays the same only if TFrame really is constrained to a class, as the comment says. I still want to look at the generic constraint to confirm that. A test should pin down that the same frame pairs are compared and the same error messages come out before and after.